Several stack-size blocks in the StackMod setup code keep their lists of item IDs in local variables whose names read like stack sizes. Examples are `ammoItemStack`, `weaponsAmmoStack`, `maxPlantStacks` and `maxSeedStacks`. Each sits right beside a real stack limit such as `maxPlantStack` or `maxSeedStack`, so the two are easy to confuse when reading or editing the code. Please rename these lists so it is obvious they hold item IDs and not limits. Which items are changed and what `MaxAmount` they get must stay exactly the same.

Each of these blocks follows the same pattern. It parses a config string with `int.TryParse`, clamps the result with `Mathf.Clamp`, builds an int array of item IDs, then loops over the array and sets `ItemDatabaseManager.ItemById(itemId).MaxAmount` to the clamped value. The ceiling depends on the block. Ammo, weapons ammo and plants use 999999999, and seeds use 999.

The trouble is purely in the naming. The ammo array is `ammoItemStack` and the weapons array is `weaponsAmmoStack`. In the plant and seed blocks it is worse: `maxPlantStacks` and `maxSeedStacks` sit directly next to the clamped integers `maxPlantStack` and `maxSeedStack`, one letter apart. A reader can easily take the array for the limit, or edit the wrong one.

I'll rename each array to say what it holds: `ammoItemIds`, `weaponsAmmoIds`, `plantIds` and `seedIds`. Each is a local declared with `var` and used only in the `foreach` right below it, so the declaration and that one loop are the only places to touch. I considered also unifying `maxAmmoItemStack` and `maxAmmoStack`. Both parse `Config.maxAmmoStack` in two separate blocks, and their names are at least accurate, so I'll leave them alone. Pulling the repeated parse, clamp and loop into a helper is also tempting, but that is a bigger change than asked for. For this request I'll keep it to names only.

Nothing else should need to change, because these are block-scoped locals. The new names must not shadow or clash with another local in the same method. I'll check that `plantIds` and `seedIds` aren't already declared elsewhere in the enclosing method. The ID lists, the clamp bounds and the comments above the seed block stay exactly as they are. While reading the seed list I noticed that 605 appears twice. Setting the same item twice is harmless here, but it may hide a missing ID, so it deserves its own look rather than being folded into a rename.

For testing, this should be a no-op. The project must compile. After the config is applied, the same item IDs should carry the same `MaxAmount` values as before. Ammo items 646 and 652 and weapons 362 and 387 should get the clamped ammo value. The plants should get the clamped plant value. The seeds should stay capped at 999, so a config of "5000" yields 999 and 0 yields 1. A test that applies known config values and checks `MaxAmount` for a sample from each list would pin this down.